The paging list view in ConclaveApp.Helpers has misspelled names in its public surface: the loading delegate type is "LaoadingChangedDelegate" and the reload method is "RelaodList". Inside, the local names are unclear ("CurrentObj"), and one local is named "Task", which hides the Task type. Callers have to type the typos, and the code is harder to read and search. The public names should be spelled correctly, with callers calling ReloadList, and the internal names should say what they hold. Behaviour must not change. The matching paging list elsewhere in the app should get the same cleanup.

The view derives from ListView and works in three parts. It mirrors IndexedItemsSource into ItemsSource and renumbers each item's Index after every collection change, which keeps TotalItems current. It hooks ItemAppearing only while ItemSourceFunc is set, removing the handler first so it is attached once. Near the end of the list it runs ItemSourceFunc for the current PageIndex on a background task. If that returns items, it moves PageIndex on and appends them. It also raises LoadingChanged. Nothing here is broken. The trouble is the names: two public typos, "CurrentObj" as the local in both static property-changed callbacks and as the prefix of the instance handler, and a local called Task holding the page results.

The local named Task is the one I care about most past spelling. Inside the Task.Run lambda it hides System.Threading.Tasks.Task. It is also misleading, because it holds an IEnumerable<PostListModel> of items, not a task. Renaming it to items makes the null-or-empty check and the AddCollection(items.ToList()) call read as what they are. I'm renaming "CurrentObj" to listView, because the callbacks cast the bindable to IndexedListView. The handler becomes ListView_ItemAppearing, which follows the usual sender_Event pattern. RemoveHandlers has to unsubscribe that same renamed method, or the detach-then-attach guard against double subscription quietly stops working.

For the public members I'm renaming outright rather than leaving obsolete aliases for the old spellings. This is app code, not a library. The callers are in this project, so the compiler will point to every caller of RelaodList I miss. The event stays named LoadingChanged, and only its delegate type changes, so subscribers using += with a lambda or method group need no edits. Anything that names LaoadingChangedDelegate explicitly does. I still need to search the project for both old names, and check any XAML or code that might refer to them by string.

The same pass belongs in the other IndexedListView under ConclaveApp.PagingLists. It has the identical "CurrentObj" pattern and a misspelled public ExceptionOcured field, which becomes ExceptionOccurred. The nearby typos in the same area get fixed too: ForceUpdateReSeize on the resize list views, FuntionToCallWhenUserLoggedIn and FireBaseTokenRegistration in GeneralAPIs, and the DeviceInformaition type passed to InsertDeviceDetails. Each of these has callers, including App startup, and probably platform renderers that subscribe to the resize event. Those need a look so the build stays green.

There is no new logic to test, so the check is that behaviour holds. First, setting ItemSourceFunc twice must still leave exactly one ItemAppearing subscription, so one appearing event triggers at most one page load. Second, after a collection change, Index values must still run from 0 in order and TotalItems must equal the count. Third, ReloadList must still set PageIndex and repopulate from the given items as RelaodList did. A clean build across the shared and platform projects is the main check for the renames.